The HeXML 1.9 alignment importer no longer builds against the current generated schema classes and the current domain model. The display-attribute line style is compared against an enum that the schema no longer provides. The cross-section surfaces are read through a member that does not hold them. Several statements call members the domain does not currently offer, such as a component name, a centerline-name helper and a connection offset. The importer needs to compile again, keep the handling that can still be expressed, and leave the rest recoverable so the solution builds and other importers can be worked on.

In `ProcessStyle`, the importer skips setting `StrokePattern` when `lineStyle` equals the solid value of `HexagonLandXMLAlignmentsAlignmentDisplayAttributesLineStyle`. The schema now exposes line style as `LineStyleType`, so the check must compare against `LineStyleType.Solid`. The rule itself stays the same: solid is the default and sets no pattern. In the cross-section loop, the surfaces are read from `hexagonCrossSection.LandXML`. That is the wrong member. The surfaces live under `CrossSectSurf`, which is also the name the V15 importer now iterates. Both of these are straight renames, and I apply them directly.

The remaining failures are different. The code looks up `crossSection.Components` by `Name` and then calls `ContainsVertex`. It builds a detail dictionary that includes `connections.Offset`. It calls `GetCenterlineName` both for the `StringLines` lookup and for `ProcessHexagonStringLineLayers`. I could invent replacements, such as matching components some other way or deriving the centerline name from `hexagonAlignment.name`. That would silently change import results, though. Instead I wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`, following what the sibling importers are doing. Each guard carries a comment naming the missing member, and guards that exist only because an earlier guard removed a variable say so ("guarded above"). The `ProcessStyle(stringAlignments, …)` call has to be guarded as well, because `stringAlignments` comes from the guarded `TryGetValue`.

I need to be clear about the consequences in a build where that symbol is not defined. The component and vertex checks disappear, and the detail `Add` is guarded too, so `crossSectionDetails` stays empty for every cross-section. The early `return` on a missing centerline is gone, and the style call is compiled out, so no alignment style is applied. The base call for string line layers never runs. The loop still reads `RRVertexConnections` and checks it for null, which is harmless. Whatever consumes `crossSectionDetails` after the loop probably sees empty lists, and that still needs a look. All of this is lost functionality that has to be restored once the domain offers these members. I should not treat it as intended.

For tests, I want the solid and non-solid paths of `ProcessStyle` to be covered wherever they are still reachable: solid leaves `StrokePattern` unset, and any other `LineStyleType` sets it. I also want a HeXML 1.9 file with `CrossSect` data and display attributes to import without throwing. Any test that asserts cross-section details or applied styles should be marked as depending on the guarded code, so the gap stays visible.